The windshield wiper and rain-on-glass effect misbehave. The wiper's "upward half" check fires on the wrong part of the stroke, so wipe handling is out of step with the blade's motion. The rain fade also goes wrong whenever its fade time is not one second: under a second it stops partway, over a second it keeps counting needlessly. Both should track the real motion and fade.

In `WipeMatControl`, the wiper branch runs when `Mathf.Cos(WipeTime * WipeSpeed) > 0` (or `wipe == -1`), and the comment calls that the upward half of the cycle. Cosine being positive marks where the blade is, not which way it moves. If the blade position follows the cosine, as seems likely, its rate of change goes with negative sine, so the blade rises while `Mathf.Sin(WipeTime * WipeSpeed) < 0`. I'll test that instead, keep the `wipe == -1` escape, and fix the comment. A test should confirm the branch is taken only while the blade is actually rising.

The rain fade has a units mismatch. `currentWaterLerpTime` grows by `Time.deltaTime / waterFadeOutLerpSeconds` (and probably by the fade-in duration the same way), so it is a 0–1 fraction. Yet the guards compare it with the durations in seconds. With a duration under one second, the counter stops early and `RainIntensity` freezes partway. With a longer one it keeps climbing past 1, where `Mathf.Lerp` just clamps. Comparing both guards against `1f` fixes this, and the increments stay as they are. Tests should check that fades shorter and longer than a second both reach full and zero intensity and stop at 1.